In the particle build editor's designer code, several controls carry names that no longer describe what they do, which makes the form hard to maintain. The buttons next to the initializer and action lists are called activityDownButton and activityEditDownButton, yet they sit beside the remove buttons and act as the "add" entry for each list. The two layout groups that hold the initializer and action editors are still called counterEditorGroup and activityRootGroup. Please rename these so each name matches its role in the form, and keep the form's behaviour the same.

Right now the form declares removeInitializerButton and removeActionButton, and next to each of them a button whose name reads as a "down" button: activityDownButton beside initializerList and activityEditDownButton beside actionList. The naming pattern says these are the counterpart "add" buttons for the two lists. The layout groups are named counterEditorGroup and activityRootGroup. The first borrows the counter section's prefix, and the second sounds like the root of the activity area. I read them as the containers for the initializer and action editors. Anyone reading the event wiring or the layout tree gets misled by these names, and that is the real problem.

My plan is to rename activityDownButton to addInitializerButton, activityEditDownButton to addActionButton, counterEditorGroup to initializerGroup, and activityRootGroup to actionGroup. I'll do it consistently in the field declarations, in InitializeComponent, and anywhere else the names appear. I'm not going to add new controls or change the layout, because the structure is fine and only the identifiers are wrong. While I'm in the field block I'll also reverse the order of okButton, easingEditor and cancelButton, along with their construction in InitializeComponent, so the two stay easy to compare. The order of field declarations has no runtime effect.

A rename in designer code reaches well past the field list. Every Name property string, every Click handler subscription, every layout item's Control assignment, and any BeginInit/EndInit or SuspendLayout calls in the designer file probably refer to these fields. The hand-written partial class may also reference them, for example in click handlers or enable/disable logic. All of that needs a look and has to be updated together, or the build breaks. I also need to check whether a .resx holds localized or serialized entries keyed by the old control names. Stale keys there would be skipped quietly, and the text or images would be lost without any error.

For testing, the main check is that the project compiles and the form opens in the designer without errors. At runtime, the two add buttons should still add entries to initializerList and actionList. The remove buttons should still work, and the initializer and action groups should show up where they did before, with the same captions. The OK and Cancel buttons should still close the dialog with the same results.